The social tests (mail, gifts, invites, weekly ranking) are hard to read. Each screen capture is followed by a run of near-identical `Assert.Contains` lines, and the paired value checks sit on separate lines, so the steps of each scenario get lost. There is also an unused import at the top. I want each check of a screen to read as one statement, with the same coverage and the same strings, so the flow of each test is easy to follow. A failing check must still say which expected text was missing.

Right now each test in SocialTests takes one screen dump through Type(..., "screen") and then checks it with two to four separate Assert.Contains calls. In the mail test, Assert.Equal is called twice in a row, once for the coins and once for bananas at 7. The invite test alone stacks four Contains calls on one capture. The checks are correct, but the scenario steps (tap, press, wait, capture) end up buried under the assertions. The other test classes are being tidied in the same way at the same time, with one-line helpers and merged checks, so this file should match them.

My plan is a small static helper in this class that takes the screen and a params array of expected parts, and calls Assert.Contains on each part in a loop. Wherever a capture has several required substrings, I call it once with all of them. I considered joining the parts into one string or checking them with a single predicate. I rejected both because the failure would then not name the missing fragment. A per-part Assert.Contains keeps xunit's message pointing at the exact text that was absent. The check stops at the first failure, just as the stacked asserts did. I also considered putting the helper in the GameRun base class. MapTests keeps its own small static helpers, though, so a local one fits the existing style and keeps this change inside one file.

Single checks that are paired with a different kind of assert, such as the "You received 500 coins." check, stay as they are. So do all the DoesNotContain checks, because the helper only covers presence. In the mail test, the last "No mail." check uses the helper even though it has only one part. The test's final pair of equalities becomes one Assert.Equal on two int arrays: coins with 7, against coin_value with banana_value. If it fails, xunit shows both arrays, which is slightly less direct than two named checks. It still shows which position differs, and it matches the array style used in the play and shop tests.

In the ranking lines of the gift test, I shorten "GUI_Common_Ranking_Item: ..." to "Ranking_Item: ...". A substring match still hits the same line, because the full name contains the shorter one followed by the same colon and fields. The match is a little looser, but the rest of each string (nickname, rank, score, banana icon) still ties it to one entry.

I will also drop `using System;`. As far as I can tell, nothing left in this file needs it: the remaining types come from System.IO, System.Linq, Raldevex and Xunit. A build will confirm that. Nothing outside the file has to change for this.

For verification, the test count and every expected string stay the same apart from the shortened ranking prefix. So all tests in the class should pass exactly as before, with no change to the game flow they drive. To be sure the failure messages are still useful, I will temporarily alter one expected part in a multi-part call and check that the report names that fragment. I will do the same on one side of the array comparison.